The WinForms demo client still uses the old DorviFen.Client.Sample.WinForms namespaces, and these need to move to evvaRa.API.Demo.WinForms. Separately, signing in with a malformed service address makes the login fail without the user being told why, when it should show a readable message on the form.

The sign-in presenter reads values from the view and authenticates the shared application context. It reports service errors as "Error {code}: {message}". It catches ArgumentNullException, which only covers the missing-port case. Parsing a badly formed service address probably raises an ArgumentException or a subclass other than ArgumentNullException. That exception escapes the handler and never reaches m_view.Message. Catching ArgumentException as the base type covers both cases, because ArgumentNullException derives from it. I'm not adding a second catch block, which would just duplicate the same one-line handling. The catch order stays valid because the service-error handler sits before it and is unrelated. I'll add a brief comment naming both cases.

The namespace rename is mechanical. The namespace declaration and the views-interface using move to evvaRa.API.Demo.WinForms across the presenters and views. DorviFen.Common.DTO references stay untouched, except one file's DorviFen.Common.DTO.Architecture using, which is removed. A test should confirm that a malformed address and a missing port each put the exception text on the view's message instead of throwing.